The socket manager misbehaves in several ways. When the server closes the TCP connection, the receive loop keeps going: a zero-length read stores nothing, receiving starts again while the socket still reports connected, and the ready flag stays true. The TCP and UDP receives share one buffer, so a datagram can overwrite TCP data that has not been copied yet. Any sender's datagram is accepted and replaces the server endpoint. Two overlapping HTTP requests can clobber each other's parameter. The connection should stop cleanly, UDP should be isolated and filtered, and HTTP calls shouldn't race.

Right now ReceiveCallback calls socket.EndReceive with no guard. It saves data only when the length is positive, and then always calls Receive again. A zero-length read on TCP means the peer has shut down, but the code treats it like a quiet moment and re-arms. The flag behind IsSocketReady is only changed by ConnectSocket, Send and CloseSocket, so callers keep thinking the link is usable. If CloseSocket runs while a receive is pending, EndReceive can throw on the callback thread or hit a null socket field.

I capture the socket field into a local before doing anything and return if it is null. I wrap EndReceive in a try/catch and return on failure. When the length is zero I stop, and clear isSocketReady only if the captured socket is still the current one. Without that check, a stale callback from a connection that has already been replaced could mark the new connection not ready. The same identity check gates re-arming Receive, so an old socket never re-arms on the new socket's behalf. Receive itself can throw if the socket dropped in between, so I guard that call too. I also update the comment on IsSocketConnected, because the ready flag now has a fourth writer.

The shared buffer is the second problem. The TCP receive and the UDP BeginReceiveFrom both target buffer, and they run independently. A datagram can land on top of TCP bytes before SaveData copies them, or the reverse. Copying out sooner does not close that window. The simple fix is a separate udpBuffer for UDP, and ReceiveCallbackUDP copies from it. The class summary and the field comment need rewording so they no longer claim the UDP receive shares the array.

Passing epServer by ref into BeginReceiveFrom and EndReceiveFrom lets every incoming datagram overwrite the server endpoint. A stray packet from any host would then redirect whatever later uses epServer, probably the UDP send path, which I still need to check. I use a local IPEndPoint with IPAddress.Any and port 0 for both calls instead. Then I handle the payload only when that sender equals epServer. IPEndPoint.Equals compares address and port, so this holds only if epServer is the exact address family and port the server replies from. An IPv4-mapped IPv6 address would fail the comparison, and that is worth a look in the connect code. On an exception the length stays 0, so nothing is handled, as before.

HttpRequest(string) writes the shared http_parm field and then starts a thread that reads it later. Two quick calls can make both threads send the second parameter. I move the assignment into the thread and wrap the assignment plus the private HttpRequest() call in a lock on a dedicated httpLock object. That serializes requests, which costs some concurrency but keeps the single-field design without changing the private method's signature.

Tests should check these behaviors. After the server closes the connection, IsSocketReady becomes false and no further receive is issued. Closing or replacing the socket with a receive in flight raises nothing and does not touch the new socket's state. A datagram from a foreign endpoint is dropped and leaves epServer unchanged. Concurrent TCP and UDP traffic keeps both payloads intact. Two back-to-back HttpRequest calls each send their own parameter.